The menu printout tests for HR cover the working-time balance, but nothing checks the printouts that go through the report engine to an on-screen preview. Two are not covered: the balance of overtime hours taken as time off, and the leave plan for all employees. Either can break, through a missing report definition, a missing company header, or wrong figures, and no test will fail. I want tests that open both from the menu, fill in the parameters as a user would, and check the rendered preview text. The text should list each person's rows and the totals.

Today the test class constructor sets up the org units, the two time-calculation helper functions and a minimal company row in XFirmaCechy. That row has only the period, dictionary symbol, subject, a short name "Firma" and the active flag. This is enough for tests like BilansCzasuPracy_ZMenu_SumujeGodzinyDwochOsobMarca, which only checks the computed rows. A real printout needs more. It has to find its report definition, and it probably prints a company header with the full name and address. So the fixture has to grow before any preview can render.

For the definitions, I run the printouts schema script from the test repo and prepare the Wydruki assembly against the test database. I add the Polish language to XJezyki. Then I register a language-specific definition for the two report symbols involved, KP-RK-PUR and KP-RK-CZBGN, under the FENLANIX source with kpnet.dll as the module. I widen the company insert to give a country, full name lines, postal code, street and house number, and I change the short name to "ALFA". Other tests in the class may read that short name, so it is worth a quick check that none of them assert "Firma".

To read what the user sees, I don't inspect data sources. I take the preview control of FrmWydruk, pprPreview, and export its C1PrintDocument to a temp text file, then read it back. This checks layout, grouping and totals the same way a person would. Before the preview there is probably a settings picker, FrmWyborUstawien, so the helper also arms a handler that confirms it with btnOK. The preview handler waits until the control actually has a document. The helper returns the watching timer, and each test disposes it in a finally block so a failure doesn't leave it firing into later tests.

The overtime balance test needs more than the balance rows. The parameter GFMetodaNT sets the weekly norm to 40 hours. Two calendar days, the 1st and the 31st of March 2024 in calendar 1 with settlement period 1, make the period resolve to March. After that the cached ParametryKP must be refreshed. Cleanup has to undo the global state: drop the FENLANIX object source from IoC and refresh the parameters again. The assertion pins one row per person with the period and the "1 - Zamkn." status. The balance is hours carried over minus time off for overtime, so 0 for Kowalski and -4 for Nowak, followed by the "Ogółem" line summing the columns.

For the leave plan, I add one planned leave per person, in July and in August 2024. I set the date range pickers to run from 1 January to 1 December 2024, then confirm the dialog. The expected lines are built from DateTime formatting, MM/yyyy and ToShortDateString, instead of hard-coded strings. That way the test doesn't depend on the machine's culture. Each line names the org unit, Księgowość for July and Kadry for August, the leave type UW, the date range, and "NIE".

Both tests also assert that no messages were raised. A silent error dialog would otherwise let a blank or partial preview pass. Matching the two rows together as one contiguous block pins their order too, not just that each appears somewhere.